Several ZTC frame handlers in the bridge expose events with the same generic names, such as ResponseReceived, StatusReceived and ErrorReceived. Subscribers cannot easily tell which frame an event belongs to. Each event name should identify its frame opcode group and id, so subscribers know exactly what they are hooking.

In this class the ResponseReceived event sits right after a method that sends frame 181/39 through Framer.Send, and ParseResponseFrame raises it. Its doc comment stresses that the fields match ParseResultFrame and that only the event name separates the two frame kinds. That makes the bare name fragile. Other classes use the same pattern, StatusReceived in two places and generic names for descriptor responses, so a name alone does not say which frame it is. Frame 181/39 is B5/27 in hex, so I rename the event to ResponseReceivedB5_27. That follows the suffix scheme used elsewhere, like StatusReceivedA2_36 and IeeeAddressReceived70_AF.

The accessor bodies, the MethodImpl attributes and the event key stay as they are. Only the public name and the doc comment that mentions it change. Callers that subscribe with the old name will fail to compile, so every subscription across the project still needs a look and an update. A test should subscribe through the new name, feed a response frame through ParseResponseFrame, and check that the handler fires. It should also check that unsubscribing stops further calls.